The OBD main window has a trip grid, an IMEI picker, a date range and export buttons, but there is no way to run a route search. The IMEI drop-down never fills with trackers, and the trip grid has no columns, so it cannot show results. OBD users therefore cannot list a tracker's trips in this window, although the grid's double-click already expects trips to be there so it can show one on the map. I want this window to search trips over the chosen period and show them the same way the common main window does.

Today the route search lives inline in FrmCommon's search handler. When the search type is not a data search, it works out a car number from the IMEI combo. It takes the selected ComboBoxItem's Value if an item is chosen, and otherwise the typed text. It then calls Program.g_DataBase.getTripInfo with 0 for type 1 and 1 for any later type. Each result goes through grvAddTripInfo into grvTrip. If no number is given, it shows Message.MustSelectOne. The OBD window has its own grvTrip and wires double-click to FrmCommon.showTripOnMap, but nothing in it ever fills that grid.

The grid is empty for two reasons. The form has no control that triggers a search, and grvTrip is declared with no columns at all. The row builder creates a DataGridViewRow for a grid that already has columns. So I also need to give the OBD grid six text columns: IMEI, begin time, end time, time span, odometers and average speed. Their order has to match what grvAddTripInfo writes and what showTripOnMap reads. I still need to compare this against FrmCommon's own grvTrip before settling the order. The IMEI combo also stays empty, so I'll populate it on click through FrmCommon.fillIMEIItems, as the other search combos seem to do.

I could copy the trip search body into FrmMainOBD, but that would give two copies of the getTripInfo type mapping and the MustSelectOne check, and they would drift apart. Creating a FrmCommon just to reuse its handler makes no sense either. Instead I'll pull the body out into an internal static searchTrips. It takes the grid, the selected item, the typed text, both dates and the search type. FrmCommon calls it with its own controls. For that to compile, grvAddTripInfo has to become static. I need to confirm it only uses its DataGridView and ClsTripInfo arguments and no instance state. The existing comment about the local list shadowing the linfolist field can stay with the moved code.

On the OBD side, the new Search button clears grvTrip's rows first, so a repeated search does not stack results. It only calls searchTrips when cmbSearchType.SelectedIndex is not 0. Index 0 is the data search, and this window has no grid for positions, so that case should leave the grid empty instead of reusing the trip grid. An empty IMEI still produces the MustSelectOne box through the shared code. The button goes at (268, 176), just above the grid. It takes TabIndex 8, which pushes grvTrip to 9. It is also added to Controls and declared with the other fields. Separately, the speed-log window is getting a similar Search button and explicit columns for grvSpeedLog, but that belongs to its own designer.

FrmCommon's behaviour must not change. Its handler still hides grvDataInfo and the max speed panel, shows grvTrip, and afterwards restarts the COM check as before. Only the trip-filling part moves into the shared method.

For tests, I want to save a few trips for one tracker, open FrmMainOBD, and raise OnClick on cmbSearchIMEI. Then I select the tracker, set dtpAfter and dtpBefore around the trips, and click butSearch. The test should check that grvTrip ends up with one row per trip in the expected column order. A second click should not duplicate the rows. Search type 0 should leave the grid empty. An empty IMEI should show MustSelectOne. The existing FrmCommon trip search tests should keep passing unchanged.